Client ledger account assignment no longer matches the market type enumeration. Its members for non-EU and EU markets now have new names. Both the create and the edit paths for clients need to map these types to the same accounts as before: 2111 for external, 2112 for intra-community and 2113 for national.

In the Clientes class, both the add path and the edit path use a Select Case on obj.TipoMercado to choose the client's ledger account. Each path has its own copy of that block. Today the block matches on enumTipoMercado.Internacional and enumTipoMercado.UE. The enum in MotorIIObj._Cliente now names these markets Externo and Intracomunitario, so the old case labels need to follow. I keep the account numbers exactly as they are: Externo goes to 2111, Intracomunitario to 2112, and Nacional to 2113. I rename the cases in both copies rather than adding new branches, because the business meaning has not changed, only the names.

I could pull the duplicated Select Case into one helper, but I leave that alone to keep this change small. Other callers that still refer to Internacional or UE probably need the same rename, and I still need to search the project for them. A test should create and edit one client of each market type and check that the account assigned is 2111, 2112 and 2113 respectively.